The camera settings screen picks the wrong current value, or none, for several capabilities. AF mode is matched under the exposure-mode capability, live-view AF area under face detection, and the JPEG compression, Active D-Lighting and auto distortion cases use capability names that differ from what the rest of the code uses. Each capability should show the camera's own current setting.

The switch on eNkMAIDCapability picks the index of the current value from nikonCamera for each capability. Several labels do not fit their bodies. kNkMAIDCapability_ExposureMode reads nikonCamera.afmode, and kNkMAIDCapability_faceEnable reads nikonCamera.liveViewAF. Because of that, the AF mode and live-view AF area controls probably fall through to the default branch, and another capability could end up showing AF data. The labels kNkMAIDCapability_JPEGCompressionPolicy, kNkMAIDCapability_ActiveDLighting and kNkMAIDCapability_AutoDistortionControl are spelled differently from the names used elsewhere. The form code that fills the combo boxes is moving to kNkMAIDCapability_LiveViewAFArea and kNkMAIDCapability_JpegCompressionPolicy, so this switch has to use the same names or the lookups will not line up.

I keep every case body as it is and only relabel the cases: AFMode, JpegCompressionPolicy, Active_D_Lighting, LiveViewAFArea and AutoDistortion. I change the labels rather than the bodies because each body already reads the right camera property. I still need to check that each new name exists in the enum and that none of them is already handled in a part of this switch I have not looked at, since a duplicate case would fail to compile. Moving AF mode off ExposureMode may leave exposure mode with no case; that needs a look too. A test should set each camera property to a known value and check that the matching capability returns that index.